The updater's main routine is hard to read because several local variables have names that do not say what they hold. The path separator is called `deletor`, the application's base directory is called `tempFolder` even though it is not a temporary folder, and the newest version fetched from the server is called `payVersion`. The help routine names its separator parameter `X`. Anyone maintaining the update and rollback logic has to decode these names first. The variables should be renamed to reflect what they hold, with behaviour and output left exactly as they are.

The main routine works out a path separator by splitting `Environment.CurrentDirectory` on a backslash. If the split yields a single element, it falls back to a forward slash. The value is kept in `deletor`, which reads as though it deletes something, when it only splits and joins path segments. The base directory from `AppDomain.CurrentDomain.BaseDirectory` is stored as `tempFolder`, yet it is where `karen.dll` and `karen.json` live and where the backup `karen_<version>.dll` is made. Calling that "temp" invites someone to treat those files as disposable. `payVersion` holds `webDataJson.versions[0]`, the latest version the server reports, and "pay" says nothing about that. `CreateHelp` takes the separator as `X`.

This is a pure rename: `deletor` becomes `separator`, `tempFolder` becomes `appFolder`, `payVersion` becomes `latestVersion`, and the `CreateHelp` parameter also becomes `separator`. I could have gone further and swapped the manual concatenation for `Path.Combine` or `Path.DirectorySeparatorChar`, which the separator detection rather invites. That would change behaviour, though. For example, `File.Exists(appFolder + separator + "karen.json")` produces a doubled separator when `BaseDirectory` ends with one, and `Path.Combine` would not. Even if that is harmless, I want this change to be reviewable as zero-behaviour, so I am keeping the concatenation as it is.

The risk is missing an occurrence, so every use must be caught. `tempFolder` and `deletor` appear throughout the update path: the existence check and read of `karen.json`, the backup copy and delete, the `DownloadFile` target, rewriting the JSON, and both rollback branches (the inner catch after a failed download and the outer permission-failure catch). `payVersion` appears in the `Version` constructor, two console messages and the JSON string. Both calls to `CreateHelp` pass the separator and must pass the renamed variable. Because these are locals, any occurrence I miss will fail to compile instead of silently misbehaving, which makes the rename safe to do by hand.

Inside `CreateHelp`, renaming the parameter from `X` means every reference to `X` in its body must change too. I still need to read the rest of that method to confirm it uses the parameter and that no local or field named `separator` already exists there and would clash. The same check applies to the main routine: nothing else in scope should already be called `separator`, `appFolder` or `latestVersion`. `CreateHelp` is private and static, so the parameter name is not part of any external surface, and a call using named arguments would be the only way a caller depends on it. That is worth a quick search.

Nothing changes in the edge cases, because the logic stays the same. The separator falls back to a slash only when splitting on a backslash gives a single element. `parentFolder` is still built by joining every element except the last, and rollback still restores `karen.dll` from the versioned backup and removes that backup.

Testing should pin down that behaviour is unchanged. The console text must stay identical for each outcome: the "Getting ready to update" message, the "successfully updated" message, "Update failed." and the permission message. The written `karen.json` must still contain the server's latest version and the token. A build that compiles cleanly is the main guard, and one update against a test server plus one forced failed download would confirm that rollback still restores `karen.dll`.